Across the UI scripts, parameters and locals have cryptic or misleading names such as `Nsa`, `c`, `go`, `nt`, `raw2`, `li` and `p2`. In `DialogueControl`, a local `Image` named `contents` shadows the `contents` field. Renaming them to say what they hold makes the code easier to read and safer to change, with no change in behaviour.

In `DialogueControl`, `Set_Order_Contents` takes a `bool Nsa` and copies it into the `notSave` field. Every other argument uses the `this.x = x` pattern with a matching parameter name, so I'm renaming the parameter `notSave` and assigning `this.notSave = notSave`. The larger issue is further down. The method that resets `speakingIndex` and `dialogueNum` declares a local `Image contents` from `contentMask`. That hides the `List<string> contents` field, so anyone editing the fade callback could easily reach for the wrong thing. Calling the local `mask` matches what it is.

The fade still runs for 0.6 seconds. Its `OnKill` still calls `Speaking(0)` and clears `starting`. Behaviour should be identical. The only risk is a missed reference to an old name, and the compiler would catch that. I'm applying the same kind of rename across the sibling scripts so the naming stays consistent. The one small extra is in `S1FaMaPut`, where a redundant `? true : false` is dropped without changing logic. There is no new logic to pin down in a test. The existing dialogue flow is enough, and I'll confirm it by checking that the first line still appears after the fade.